Every manage-area list page checks the incoming sort expression with its own copy of the same long regex and blanks it when it doesn't fit. The copies could drift apart. I want that rule kept in one place, with every list page behaving the same as today.

Today this page handles the sort value inline. If strOrder is not null and does not match a pattern of one or more word-character column names, each optionally followed by asc or desc and separated by commas (case-insensitive), strOrder is set to an empty string. A null value passes through untouched. Only then is it passed to T_CaiJiKeyWord.GetPager. The same block appears in many other pages, including the module, role, tag, news and product lists, so any change to the rule has to be made in every copy.

I'll move the check into a shared helper in the common string extensions and have each page assign strOrder from it just before calling GetPager. I could instead validate inside each GetPager, but there is one per entity type, so that would still spread the rule across many classes. The helper has to keep the current behaviour exactly. Null stays null, a non-matching value becomes empty, and matching ignores case. A test should pin these down. "Id desc, Name" passes unchanged. A value with a semicolon or parentheses comes back empty. Null is returned as null. Leading and trailing whitespace is still accepted.